The test for rain missions builds its own light by hand: a bare LightVolumeWeather with made-up weather positions. It then checks that the component moves that light to the third slot. This never proves that a rain mission started the way the game starts it ends up with the scene's real light at its rain placement and a rain shadow. The test should drive the real flow and check the real scene objects.

Right now the test plays DW_Menu, calls SaveMissions.checkpath and copyResourcesToDocuments, and loads mission 1-3-1 through LoadMission.carga_mision. It then spawns a synthetic "light" object and wires trlight, shadow_volume and three invented weathers_pos transforms itself. The assertions are against vectors and rotations I made up myself. So the test only covers the component's indexing and says nothing about how the actual room scene configures its light or its rain anchor. It also skips the path mission select takes, so a regression there would go unnoticed.

Instead, I'll play "intro0" for 45 frames so a first run copies the missions out. Then I set LoadMission.mission_map to 1 and last_type_mission_selected to 3, with both last_mission_1_unblocked and last_mission_2_unblocked set to 1, the way mission select would leave them. Then I play "room" for 30 frames. I keep the check that LoadMission.weather is "rain". Then I find the scene's "light" and assert its position equals the position of "lights/light_rain". I also assert its ShadowVolumeSource has ShadowColor (0, 0, 0, 0.2). I drop the rotation check because I have no independent expected rotation from the scene. The frame counts are guesses at enough time for setup to run, and may need tuning. The hierarchy names "light" and "lights/light_rain" need a look in the room scene before relying on them.